The Stromy code in the production-plan module does not compile cleanly. Its using block references namespaces that no longer resolve or are not needed, and the name ToolBarButton is ambiguous. It should build again without changing what the tree does, so the module can be compiled and worked on.

The file's header pulls in Crownwood.Magic.Docking and Common, AspeClient.Okno.Tools, the Hledani, Ciselniky, Detaily, Kalendare and Samostavebnik sub-namespaces, SdileneCtrls.Tools with its Interfaces, and AspeSdilene.Kalendare. Those imports are probably either unresolvable now or unused, and AspeClient.Tools, which stays, is what brings in a second ToolBarButton next to System.Windows.Forms. Other files in the module are also being repointed to AspeClient.Tools and modulVyrobniPlan.GlobalObj, so this is part of the same cleanup.

I drop the stale usings. I keep Crownwood.Magic.Menus, AspeClient.Tools, Komponenty and AspeSdilene.Enums. I add an alias that binds ToolBarButton to AspeClient.Tools.ToolBarButton. An alias fixes the conflict once, where fully qualifying every use would mean edits throughout the body. I still need to confirm that nothing in the file used a type from the removed namespaces, such as a calendar or lookup form. The check is that the project compiles and that the toolbar still builds with the AspeClient.Tools button type.